Clear() on the EtherCAT CANopen manager stops each worker while it still holds the list lock. Stop waits for the worker's current request to finish, and SendCommPar callers stall all that time. Clearing should no longer block other users of the list, and in-flight requests should still complete normally.

Right now Clear takes CANOpenOverEtherCATList.SyncRoot, calls Stop on every DCANOpenOverEtherCAT, and only then clears the list, with the lock held throughout. Stop blocks until the worker finishes its current request. Every other path that locks the list, SendCommPar included, waits through all those Stops. Probably the reply routing locks it too, so a worker that needs its reply in order to finish could hang forever. I plan to copy the list with Clone while holding the lock, call Stop on the copy with no lock held, then lock again to Clear. The workers stay in the list while they stop, so replies still find them.

There is an edge case. A worker added between the snapshot and the final Clear gets removed without ever being stopped. That still needs a look.

The serial manager has the same pattern and gets the same fix, using ToArray.

A test should pin down two things. While one worker's Stop is blocked, SendCommPar on another thread must not wait on it. A worker with a pending request must still receive its reply and finish.